The client's grid builders get their column header text from several different places. Some go through a general localization helper by string key, and some go through a string resource searcher in a utilities library. This means the client's own resource file is not the single source of header text, and the builders are tied to lookups that live outside the client. I want every header in these builders to come from the client project's own resources. The visible header text and column behaviour should stay exactly as they are today.

This product builder creates its shared fields once in the constructor: name, function, the two configuration variants, description and sequence number. It also builds a fresh fourteen-column list for the product grid. Every header comes from `Lang.Get_String` with a string key. Related builders in the same namespace do the same. One of them instead reads typed properties off `StringResourceSearcher.SResources` under the alias `A`. So there are two lookup mechanisms, and neither is the client's own `Properties.Resources`. That makes the client depend on a lookup path it doesn't own, and header text could differ depending on which route a builder uses.

The most contained fix is to point the name `Lang` at `Fentavex.TypicalManager.Client.Properties.Resources` with a using alias. Then each call becomes `Lang.GetString(key)` with the same key it already had. Because the alias keeps the name `Lang`, every call site changes in only one token, and the comments in this file that talk about the header lookup still read correctly. For this to compile, the client's `Resources` class must expose a static `GetString` that takes a key. The generated designer class normally offers only a `ResourceManager` and typed properties, so I still need to check that such a method exists and uses the same culture. The searcher-based builder can simply use the typed properties on `Resources`, such as `A.Gridheader_Name`, because it already worked with properties rather than keys.

I could also convert this file to typed properties. That would catch missing keys at compile time. But it would rewrite every constructor argument and the comparison inside `SetReadonly`, and it departs from how the other `Lang` builders are written. Keeping string keys keeps this a mechanical change. The trade-off is that a key missing from the client resources will only show up at runtime.

The part that actually matters for behaviour is `SetReadonly`. It finds the configuration columns by comparing `ColumnHeader` with the lookup of "GridHeaderConfigurations" and clears `ReadOnly` on each match. The headers are built in the constructor, so the construction and the comparison must use exactly the same lookup. If one went through `Resources` and the other through the old helper, any difference in text would silently leave both configuration fields read-only. So I change both places together. The key also has to exist in the client resources with the same text as before. The same applies to every other key used here, including "Gridheader_InUse", "Gridheader_TagCodeDescriptionExtra" and the others. Any key missing from the client resources would probably yield null or an exception, depending on how `GetString` handles it.

The sibling builders that still use `Lang.Get_String` need the same alias and call change. That includes the product interface builder with its read-only and editable variants, and the module assembly builder with its I/O link columns. The software location builder moves from `A.SResources.X` to `A.X`. Whatever else still imports the old searcher or helper only for headers should be checked as well.

A test should build the product grid and compare each column header with the value from the client resources for its key. It should check that there are still fourteen columns in the same order, with `StructureCode` and `TagCode` hidden. It should call `SetReadonly` and check that both `fConfigurationGridField` and `fConfigurationGridFieldAsObject` become editable while the other fields keep their previous `ReadOnly`. A similar header check on the product interface builder should cover both of its modes.